The report viewers no longer agree on the names of the export formats. This viewer refers to them as pdf, excel, rtf, html, txt and tif. The other viewer in torrizo.Edition uses Pdf and Rtf. These sets do not match each other or the single naming the project is settling on: PDF, Excel, Word, Html, Text and Tiff. Any file still using an old spelling stops compiling. This viewer should use the agreed names, and exporting to PDF, Excel, RTF, HTML, text and TIFF should work exactly as it does now.

Today this viewer keeps the chosen format in `saveFormat`. `ExportReport` reads that field twice. The first switch sets `DefaultExt`, `FileName` and `Filter` on the save dialog. The second switch, once a file name is chosen, creates the matching ActiveReports exporter (`PdfExport`, `HtmlExport`, `XlsExport`, `RtfExport`, `TextExport` or `TiffExport`) and writes `ArvMain.Document` to the file. The menu handlers set `saveFormat` and `SubTitle` and then call `ExportReport`. Each handler is guarded by the `torrizo.Cfg.VL.S` / `RptCtrl == "PrintAndPriview"` condition. Every one of these places names an `EnumExportFormat` member in lowercase.

The problem is purely about names. The other viewer in `torrizo.Edition` already spells the same formats differently, as `Pdf` and `Rtf`. It is being moved to `PDF` and `Word` in the same pass, so the enum members probably now read `PDF`, `Excel`, `Word`, `Html`, `Text` and `Tiff`. The enum definition itself still needs a look to confirm those exact spellings. Under that set, every lowercase reference here becomes an undefined member and the file will not build.

I could add lowercase aliases to the enum so this file compiles untouched. That would keep two spellings alive for the same value, which is the inconsistency that caused the trouble. Another option is to switch on strings or file extensions instead of the enum, but that would change the shape of `ExportReport` for no gain. The plain fix is to use the agreed member names at every reference in this file: both switches in `ExportReport` and the assignments in the PDF, Excel, RTF and HTML handlers. The handler guard conditions, the `SubTitle` values, the exporter classes and their settings (`NeverEmbedFonts`, `Xls97Plus`) all stay as they are.

The one mapping that is not a simple case change is `rtf`, which becomes `Word`. The behaviour behind it must not move. The dialog still defaults to "rtf" with the `RtfFiles` filter, the handler still sets `SubTitle` to `FormatRtf`, and the exporter is still `RtfExport`. The same applies to `txt`→`Text` and `tif`→`Tiff`, which keep their "txt" and "tif" extensions. Because both switches key on the same field, I need to rename the cases in both consistently. If I miss one, a format would get a dialog but no export, or the other way round.

Other places that use `EnumExportFormat` probably need the same treatment: the enum declaration, the other viewer (already being updated for `Pdf` and `Rtf`), and any code that persists or parses the value. If anything stores the member name as text, such as settings or a call to `Enum.Parse`, renamed members would no longer match old stored strings. That needs checking before I assume the rename is invisible to users. If the underlying integer values stay the same, stored numeric values are unaffected. I need to verify this against the declaration.

A test should pin down that each export handler produces the right format end to end. PDF should give a ".pdf" default extension and a PDF exporter, Excel ".xls" with `XlsExport`, the RTF handler (now `Word`) ".rtf" with `RtfExport`, and HTML ".htm" with `HtmlExport`. Text and Tiff reached through `saveFormat` should give ".txt" and ".tif". Building the whole solution is itself the main check, because any reference still using an old member name will fail to compile.